The equation classes hold their computed value in a local named `num`, which says nothing about what it is. That makes the `Calc` overloads harder to read and review next to the `WriteToLog` calls. We want that local to have a descriptive name across these equation classes, with identical results and identical logging.

In this equation class, both `Calc` overloads take the minimum of `pPrying`, `spa_V` and `b` via `MathEx.Min`. The overload that takes a factor multiplies the chosen minimum by `TimesFactor`, while the other passes 1.0 to the log. Each stores the value in a local called `num`, passes it to `EqOuterTributaryLength.WriteToLog` when `EqEquation.IsLogginActive()` is true, and then returns it. The problem is only the name. `num` hides that this value is the equation's result, and the same pattern repeats across many equation classes.

I am renaming the local to `result` in both overloads, because that matches the `Result` parameter name `WriteToLog` already uses elsewhere. The same rename goes through the sibling equation classes. I am not restructuring the code, for example by returning straight from the log branch, because keeping the one-local shape makes the rename purely mechanical and keeps it consistent across files. Behaviour must stay identical. Existing tests should still show that the factor scales the minimum rather than each candidate, and that the logged value equals the returned one.